A decommissioned aircraft design's card in the saved designs view shows two badges: a "DECOMMISSIONED" warning and then a research status such as "Ready for production". These contradict each other. A decommissioned type should read only as decommissioned, in one badge with warning tone.

Right now the card's vertical block draws a "DECOMMISSIONED" badge with ModernUiTone.Warning when savedDesign.IsDecommissioned is set. It then always draws a second badge with the result of GetAircraftDesignResearchStatus, toned by ResolveModernStatusTone. So a retired design can also claim "Ready for production" or an in-progress state. I'm changing GetAircraftDesignResearchStatus to return "DECOMMISSIONED" first for decommissioned designs. That way every caller of the status string agrees, not just this card.

With that, the card needs only one badge, fed by designStatus. I won't rely on ResolveModernStatusTone to map the new word to a tone, since its handling of "DECOMMISSIONED" probably isn't defined. Instead, the card picks Warning directly when IsDecommissioned is true and otherwise falls back to ResolveModernStatusTone. Other places that branch on the status text still need a look. A test should check that a decommissioned, production-ready design gets exactly one badge, reading "DECOMMISSIONED" with Warning tone. Non-decommissioned designs should keep their usual status and tone.